The business management page resets its saved active-tab index with a bare 0 in three places. Nothing says which tab that is. The reset should name the Businesses tab so the default is readable and stays correct if the tab order changes. This matches how the other add-on pages handle their tabs.

Today the page stores "0" in Session["BusMgmtActiveTabIdx"] in three cases: when there is no "return" query value or no saved index, when "return" parses as false, and when the saved index is below zero. The comment above these branches calls it the Businesses tab, but the code only says 0. If the views in the MultiView are ever reordered, that literal silently lands on the wrong tab. I'll write the value as the Businesses member of the page's TabsOnPage enum, cast to int and stored as a string as before. The behaviour stays the same, assuming Businesses maps to 0. I need to confirm that before changing anything.

I'm keeping the existing branch structure and the string form in the session, because the later code probably parses it back with Convert.ToInt16. The upper-bound check below, which keeps the index within 0 to 2, still uses plain numbers. I may leave those as they are here. A test should load the page without "return", with "return=false", and with a negative saved index, and assert the Businesses view is active in each case.